Saving a user whose CPF is a real eleven-digit number fails. The value is parsed and stored as a 32-bit integer, so anything past its range fails to convert. Users need to record genuine CPFs, and the save and stored row should keep all eleven digits.

Today the form code does usuario.CPF = Convert.ToInt32(txtCPF.Text), and the entity's CPF property is Nullable<Int32>. A CPF has eleven digits. That is more than a 32-bit signed integer can hold, so a real CPF throws on conversion. The existing test never noticed, because it saves "123456789", which fits. The fix is to widen the type to Int64 in both places: the entity property, its backing field and the OnCPFChanging partial signature, plus the Convert call. I could store CPF as a string, which would also keep leading zeros. But the model already treats it as a number, and moving to long is the smaller, consistent step. I still need to check the database column type and mapping so they match.

The test should update the user with an eleven-digit value such as 52998224725. It should assert that the save reports success and that the row reads back with exactly those digits.